Several local variables in this file have names that say the wrong thing, and anyone reading the code is misled by them. In the disconnect-plan code, the parsed local player's Steam ID is named as though it were the disconnected player's. In the room-join handler, the room that was just joined is called the "old" room. Other locals carry a "TEO" suffix or a "2" suffix that explains nothing. Rename these so each name says what the value actually holds. Behaviour, log output and call arguments must stay exactly the same.

In the disconnect-plan builder, the code reads `MatchTracker.LocalSteamId` into `myId`, parses it as a long into `dcSteamId`, and passes that value as the first argument to `TeamHoldRules.DecideDc`. The value is the local player's ID, not the leaver's. The leaver's ID is `leaverUid`, and the plan already stores it in `DcSteamId`. That makes the local name `dcSteamId` actively misleading, because it looks like a duplicate of the leaver's field. I'll rename it `mySteamId` to match `myId` and `myTeam` right next to it. The parse and the early return on failure stay as they are, and the argument position to `DecideDc` doesn't change.

The room-join handler reads `PhotonNetwork.CurrentRoom?.Name` after the join and stores it in `oldRoom`. The comment above it already has to explain that "oldRoom" really names the room just joined. That is a sign the name is wrong. Renaming it `joinedRoom` makes the comment match the name, and I'll rewrite the comment to use the new name. `hadRoom` stays as it is, and so does the call `ApiClient.OnRoomJoined(joinedRoom, hadRoom)`. I could also rename the parameter on `ApiClient.OnRoomJoined`, but that reaches into another file. I'll leave it and maybe check later whether its parameter name carries the same confusion.

In the transport-exit block, the locals `nowTEO`, `causeTEO`, `noticeTEO` and `seatCanDrawTEO` carry a suffix whose meaning is unclear. The names don't need it, since the variables are scoped inside their own try block. I'll rename them `now`, `causeText`, `noticeRaised` and `seatCanDraw`. The interpolated log message uses the keys `cause=`, `raised=` and `seatCanDraw=` as literal text. Those literals stay the same, so the `[LAG-DIAG]` line reads identically. I do need to make sure `now` doesn't collide with another local in the same method. Its scope is just this try block, but an outer `now` would still trigger a compile error, so I'll check the whole method for a conflict.

In the stale pending-slot cleanup, `roomName2` and `rp2` become `roomName` and `roomProps`. The "2" suffix probably existed to avoid a clash with an earlier variable in the same method. For that reason, it matters more here than anywhere else to confirm no `roomName` or `roomProps` is already declared in an enclosing scope. C# rejects shadowing a local from an outer block, so a clash would simply fail to compile, and the compiler will catch it. The three conditions keep their exact shape: the 2v2 slot is cleared only when there is no `cr_ff` property and no `team_` prefix, and the OVT and FFA slots depend only on their `ovt_` and `ffa_` prefixes.

I'm choosing not to fold these into helper methods or restructure the try/catch blocks. The whole point is that behaviour stays identical. Any restructuring would change which exceptions get swallowed where, and that has real effects in these Photon callbacks. Renames alone carry no such risk.

For testing, nothing new is needed beyond the project still compiling. If there are existing tests around `TeamHoldRules.DecideDc` or the pending-slot clearing, they should pass unchanged. Any such test worth keeping would check that `DecideDc` still receives the local player's parsed ID as its first argument, and that the slot-clearing prefixes and the `cr_ff` exception behave as before. The log text should also be unchanged.